Callers that want a balancing template's requirements must unwrap the serialized requirement wrappers themselves each time, and have to guard against a missing list. The template should offer its requirements directly as requirement objects, giving an empty list when there are none.

Today the balancing class stores `RequirementWrappers` for serialization, next to members such as `PerTemplateLootTable`, but exposes nothing typed as `Requirement`. Shared logic elsewhere works with `Requirement` values, as the new evolution cost helpers and `CheckGenericRequirements` calls show. Any code that needs this template's requirements has to copy `RequirementType`, `NameId` and `Value` out of each wrapper by hand and null-check the list first.

I add a read-only `Requirements` property that builds a fresh list on each get. It carries no `ProtoMember`, so the serialized form stays the same. I build it new each time and do not cache it. That way callers that change the returned list cannot corrupt shared balancing data, and there is no cache to go stale if the wrappers change. A null `RequirementWrappers` gives an empty list, never null. A test should check the null case, that fields are copied one-to-one in order, and that two reads return separate instances. Callers that now map wrappers themselves probably need a look to see whether they can switch.